Some helpers in the command code are written in a roundabout way: a boolean bit test uses a redundant ternary, and SwapBytes goes through needless temporaries and double casts. They should read plainly and match the similar protocol helpers, without any change in behaviour.

The loop builds mk_val and pk_val with an expression of the form "(x & mask) == 0 ? false : true". That is just "(x & mask) != 0" written backwards, so I can state it directly. The result holds even when the shift reaches the sign bit, because the test is against zero. SwapBytes stores src << 8 and src >> 8 in separate variables, casts the first to UInt16, then ORs and casts again. Both operands are promoted to int. The final cast to UInt16 drops anything above bit 15, so one expression with one outer cast gives the same value. I am not adding a mask here.

In the protocol code, SwapBytes has a (uint) cast that does nothing, because the 0xFF00 mask already cuts the shifted value, so I drop it. Its DataBuffer switch also goes through a temporary byte t that is not needed.

A test should check SwapBytes on 0x1234, 0x00FF, 0xFF00 and 0xFFFF, and confirm that the XOR loop's output does not change.